In the CottonCandy minigame's test scene, every object sits at the machine's origin. The camera is not the main camera and is not placed to see the machine. The machine's spin has no clip that ends in the floss change, and the cone's trigger cannot register touches. Because of this, tests have to fake the engine with hand-sent messages (OnMouseDown, ChangeFloss, OnMouseEnter) or set sugar fields directly. The scene should be laid out as a player would see it, so tests can make a cotton candy with real pointer moves and clicks. That way they exercise the game's actual input path.

Today CottonCandyScene makes a MainCamera under the root, untagged and at the origin. Everything else hangs under a "Machine" object at z -100 with no local offsets: the cone stand and its six selectors, the cone, the eight sugar boxes, the machine centre, the machine collider and the four floss pieces. Their colliders all overlap in one spot. A pointer ray cannot pick out any one of them, and Camera.main has nothing to resolve. The machine centre gets a bare Animator, so nothing ever ends a spin by calling FlossSwitcher.ChangeFloss. The cone's capsule trigger also has no rigidbody, and trigger contacts probably need one on at least one side. That is why the tests send OnMouseDown, ChangeFloss and OnMouseEnter by hand.

I want the scene to match what the main camera sees. The camera becomes a child of the machine at local z -10, tagged MainCamera. Being a child means it follows the machine's z -100, and the tag is what Camera.main looks for. The cone stand goes below at y -3.5, with its six selectors in a row spaced 1.5 apart. They are centred by subtracting 3.75, which assumes ConeType has six consecutive values starting at zero. The sugar boxes go above at y 3.5, eight of them spaced 1.5 apart and centred by 5.25, with the same assumption about SugarColor. The machine collider sits in front at z -1 with a 3 by 2 box. The cone and the floss sit behind it at z 1, with the four pieces around the cone's tip at ±0.6 and ±0.5. A pointer over the machine therefore hits the machine collider first, not the floss pieces behind it. That leaves ConeTilt to tilt the cone down into the floss.

For the spin I give the machine centre's Animator a controller with a 1.5-second "Machine_Spin" clip and a ChangeFloss event at its end. A trigger of the same name is mapped to that state, which I expect is the trigger the game fires on a sugar; I still need to confirm it. I prefer this to calling ChangeFloss from the test because the floss should appear only after the game's own spin runs out. The cone gets a kinematic Rigidbody so its trigger meets the floss pieces without physics moving it. I also add an AnimatedFloss child under the centre and a FlossCollision object, both inactive. The game probably toggles them during the spin and would fail on null references otherwise, but I should check where it uses them.

One edge case is the pointer resting on the machine before any sugar is in. The cone must stay up with its collider off, and a test should pin that down. Another is the place the pointer moves to between dips: it has to be empty space so ConeTilt lets go and the next pass counts as a new dip. With the rows at ±3.5 and the machine at the centre, a screen corner should be clear, but that needs checking against the camera's view.

The tests change with the scene. Click projects the target's position through Camera.main and then moves, presses and releases the pointer. A shared MakeCottonCandy helper clicks a cone and then, for each sugar, clicks its box. It waits until the floss is active, then moves the pointer onto the machine and off three times. The style test then drives sugarStyle through that helper instead of setting sugarFlavor fields and calling SugarType.

The tests should pin down several things. Clicking the heart cone gives coneStyle 3. Three sugars spun and dipped give the expected sugarStyle for each combination. The floss appears only after the spin's end event. Hovering the machine before a sugar leaves coneCollider disabled.